The login page code carries some noise that makes it harder to read. It closes the SweetAlert popup through a static call on an aliased extension class. One log message is written as an interpolated string even though it has nothing to interpolate. A related page casts values to object? before passing them as component attributes. Tidy these spots so the code reads plainly, with no change to behaviour: the popup still closes and the messages logged stay the same.

On success and in the catch block of the login flow, the page closes the popup with IJSRuntimeExtensions.InvokeVoidAsync(_jsRuntime, "Swal.close"). IJSRuntimeExtensions is a using-alias for Microsoft.JSInterop.JSRuntimeExtensions. The file already imports Microsoft.JSInterop, so the ordinary extension-method form _jsRuntime.InvokeVoidAsync("Swal.close") should bind to the same method. Once neither call site uses the alias, I can drop it. I need to be careful here, because the file also uses a project type named IJSRuntimeExtension (singular) for SweetAlertUsual and TipoMensajeSweetAlert. That one stays untouched. Only the plural alias goes. The alias may have existed to avoid an ambiguity, and I should still check that no other extension in scope also defines InvokeVoidAsync on IJSRuntime.

The "Error al cargar datos de login" log call has a $ prefix but no placeholders, so a plain literal gives the same message. The login-failure log does interpolate usuario.usuario, so it keeps its $ for now, even though a structured template would be nicer. In the companion page, the (object?) casts on the FilterValue, Value and value attributes look redundant. AddAttribute should accept those values without them, but I'll confirm the build picks an overload that still passes them through as values. No new tests are needed beyond making sure the project builds. A quick manual login check should confirm the popup still closes on both the success and error paths.